Several generated wrapper methods in the MessagePack formatters copy the native return pointer into a second local (result, obj, intPtr2, intPtr3) and then test or pass that copy. This happens in the Complete overloads that return IList, ICollection and IEnumerable, and in the IGrouping Deserialize. The copy does nothing, and in some places the null check and the pool lookup end up reading different names for the same value, which makes the code harder to review. I want these methods to use the pointer returned by il2cpp_runtime_invoke directly, with behaviour left exactly as it is now.

Today each of these methods follows one sequence. It calls il2cpp_runtime_invoke and stores the returned pointer in num. It passes exc to Il2CppException.RaiseExceptionIfNecessary. Then it copies num into a local called result, checks result against zero, and passes num (not result) to Il2CppObjectPool.Get for the interface type. The copy adds nothing. It is a plain value assignment of an nint, and nothing runs between the copy and its use. So the check and the lookup always see the same value, even though the reader has to confirm that the two names match.

The redundant step is simply an extra temporary. It is not a logic error. The name result is also misleading, because it holds the raw native pointer and not the managed value the method returns. Removing it lets the zero check and the pool lookup visibly act on one variable.

I could also rewrite these as if/else blocks so they look like the Lookup and Grouping wrappers, or turn them around into a != 0 form like the Tuple_7 formatter. I won't do either. The ternary with == 0 mapping to null is already short and matches the neighbouring methods in this file. Keeping that shape means only the redundant local goes away and the control flow is untouched. The same cleanup applies in the related formatters: the Lookup and Grouping enumerators, ILookup, ReadOnlyDictionary and the Tuple formatters. In those files I will keep each file's own style (if/else or ternary) and only drop the copied pointer.

The edge cases are the three outcomes of the native call, and none of them should change:
- If exc is non-zero, RaiseExceptionIfNecessary throws before the pointer is read, so the ordering that keeps a failed call from being wrapped stays intact.
- If the pointer is zero, the method returns null.
- If the pointer is non-zero, the pool supplies the wrapper.

Because the copy was never modified, checking num directly is equivalent. The comments about null handling still describe the behaviour correctly. In the IEnumerable and IGrouping methods the comments sit between the exception check and the return, and they can stay there.

Across the other formatters I need to check that each removed alias really was an unmodified copy of the invoke result. In the Tuple1, Tuple2 and Tuple3 formatters the alias obj came from intPtr4, in the Tuple_7 formatter intPtr3 came from intPtr2, and in ReadOnlyDictionary intPtr3 came from pointer. I also need to make sure no later line in any method still refers to a removed name, or the file won't compile. I haven't confirmed whether the Complete overloads for arrays or other shapes elsewhere in the file use the same pattern; I will check before finishing.

A test should cover all three paths for at least one of these wrappers, for example the IList Complete overload:
- a native exception surfaces as a managed exception,
- a zero return gives null,
- a non-zero return gives a wrapper from the object pool.

Beyond that, the main check is that everything builds and that existing deserialization round-trips for lists, collections, enumerables, groupings, lookups and tuples produce the same results as before.